Screens built from XML come up empty. When a screen is loaded from its XmlControl block, the title, the previous/next navigation and every info text, input field and button are ignored, so the data panel stays blank and moving to another screen does not clear what the last one left. The loading method for these screens should read the block and produce the screen it describes: its title text, its back and forward targets, and its controls, with inputs and buttons wired to the screen's existing focus, text-change and click handling. Without this the XML-driven forms cannot be used at all.

Right now ReplaceControls(XmlReader reader) has an empty body. The overload above it just hands the reader on, so every screen keeps whatever state it had: the title label is untouched, _prev and _next are never set from the XML, and pData never gets an XmlInfoText, XmlInputText or XmlButton. That explains the blank screen, and it also means nothing from an earlier screen is ever removed.

I want the method to start by resetting everything it owns. It sets _isload while it works, calls InputPanelActivate(null) to drop any active input, and clears _input, _prev and _next. Then it empties pData, taking out and disposing each old control so that its handlers and handles go with it, all inside SuspendLayout/ResumeLayout. To reset _next I need an XmlControlNextItem that has no reader, and the class only has the reader constructor, so I add an empty one that calls base(). If _manager is set, the header text and VisualStyle come from it.

Next the method reads the block. I only act on elements at depth 1. Those are the screen's own children, and any nested XmlControl blocks probably belong to the navigator, not to this screen. Text becomes nfoTitle, PreviousItem goes into _prev, and NextItem is handed to XmlControlNextItem. Each control class seems to expect a reader positioned before its element. I could pass the main reader straight to them, but then each constructor would have to stop at the right end tag and leave the outer loop in a sensible spot. ReadSubtree avoids that: the control gets just its own element, and disposing the subtree leaves the outer reader on the element's end tag. Inputs get Control_GotFocus and Input_TextValueChanged attached. Buttons get ParentControl set to this and Button_Click attached. The finally block closes the reader, resumes layout and clears _isload, so a bad document cannot leave the form stuck in loading mode.

There is also a compile problem to fix. Inside this form class, Controls.XmlKeyboardViewHU probably resolves against the Controls property rather than the namespace, so I qualify it in full as XmlUtils.XmlControl.Controls.XmlKeyboardViewHU in the keyboard setup. I still need to check how the manager calls ReplaceControls and whether it expects the reader to still be open afterwards, because this method now closes it.

A test should load a layout where each screen has Text, an optional PreviousItem, one info text, one input and one button. It should assert that the title matches, that _prev is set when PreviousItem is present, and that pData holds exactly three controls of the right types. It should then load a second screen and confirm that the old controls are gone rather than added to. A nested XmlControl inside a screen should add no controls. Editing the input should raise the text-change path, and clicking the button should reach Button_Click.